Config rows such as mission camp entries are often handled through the shared `cfg_var_base` type, for example by generic lookup code or Lua-facing helpers. Calls like GetInt, GetStr, ContainsKey, GetObj and the member-list getters made through that base type do not reach each config class's own implementation. Callers then get the base behaviour instead of the row's real data. Any config row reached through `cfg_var_base` should answer these lookups with its own fields, the same as when it is called through its concrete type. Hotfix hooks should keep taking precedence as they do today.

Today `cfg_mission_camp` declares GetInt, GetStr, GetIntList, ContainsKey, GetObj, GetAllMemberNames, GetAllMemberObjs, GetAtt and GetItemAttchks as plain public methods. Each one first checks its `__Hitfix0_` delegate and calls it if one is set. Otherwise it switches on the key over the camp's fields. GetAtt and GetItemAttchks simply give null when no hotfix is set. Because none of these methods is marked override, they hide whatever `cfg_var_base` declares under the same signatures rather than replace it. A call made through a `cfg_var_base` reference therefore binds to the base member, not the camp's, and that is the fault.

The fix is to make every one of these nine methods an override, so dispatch goes to the concrete class whatever the static type of the reference. For that, `cfg_var_base` has to declare them virtual or abstract. That lives in the base class and probably changes alongside this. The same treatment has to go across every subclass: `cfg_empty_var`, `cfg_mission_accept` and `cfg_skill_bstate` need the identical edit, and probably further config classes too. If any subclass is missed, it either stops compiling against an abstract base or quietly keeps hiding the base member. I rejected marking the methods `new`, because that keeps the broken dispatch and only silences the warning. Casting at each call site is no better: it pushes type knowledge into generic code that exists to avoid it.

The method bodies stay as they are. The hotfix check still runs first, and the switch logic is untouched. `cfg_mission_camp` also lists ICfgPublicBase, and an override still satisfies an implicit interface implementation, so interface callers are unaffected. The order of that base list still needs a look, since C# requires the base class to come before interfaces. Signatures must match the base exactly, including the return types `List<int>`, `List<string>`, `List<object>`, `cfg_att_base` and `List<cfg_item_attchk>`.

A test should hold a populated `cfg_mission_camp` as `cfg_var_base` and check that GetInt, GetStr, ContainsKey and GetObj return the camp's field values. It should also check that GetAllMemberNames and GetAllMemberObjs match the lists the concrete type gives. A `cfg_empty_var` held the same way should give 0, an empty string and null. Setting a hotfix delegate should still override the result when the call goes through the base type.